The fitting plugin keeps its connection settings in a holder class whose members have short, meaningless names. The model is `ank`, the two beams are `lt` and `lu`, the connection-status check is `anl`, and the options and welding values run from `kr` to `ls`. Anyone reading the cutting code, such as the `ButtCutTop` switch on `ks`, has to go back to the constructor to learn what each one holds. Each member should have a name that says what it is, matching the plugin's attribute names. Behaviour, defaults and types must stay exactly as they are.

`ConnectionData` is built from the plugin and a `StructuresData`. It creates a `Model` and then reads every attribute but the welding text through the `Value` helper, each with its own fallback. Most fallbacks are 0. The welding angles fall back to 60, `WeldingShop` to 1, `WeldingRFT` to 3 and `WeldingEfThroat` to 5. The welding text becomes an empty string when it is the default. Every value goes into a field with a two-letter name. The `anl` property just returns `ank.GetConnectionStatus()`. The cutting code gates its cuts on that property, and even its own comment has to say "when anl allows it".

Nothing is broken in how the values are read. The problem is that the names carry no meaning. The constructor already pairs each field with a well-named `StructuresData` member, so that pairing tells me the right name for every field. I will use it directly, for example `ConnectionType`, `ExtraFittingOption`, `Gap`, `EdgeGap` and the whole `Welding*` set. That way the holder and the attribute source read the same. The model becomes `Model`, and the beams become `PrimaryBeam` and `SecondaryBeam`, since callers fill them from `Primary` and `Secondaries[0]`. The status property becomes `ModelConnected`.

I could instead add documenting comments, or wrap each field in a property with a readable name. Both leave the cryptic names in place, or double the surface for no benefit. A straight rename keeps these as public fields, so every access stays a plain field read.

I have to keep each field's type exactly as it is, so I am checking the new groupings carefully. The option and fit fields stay `int`, and `Gap` and `EdgeGap` stay `double`. The welding sizes, angles, lengths, pitches, `WeldingRFT`, `WeldingEfThroat` and `WeldingRootOpening` stay `double`. The welding types, contours, finishes, edge, shop, stitch and connect stay `int`, and the text stays `string`. I will split the long declaration lines by meaning, but no type moves between them. Each constructor line keeps its argument and default unchanged.

One edge case is the field named `Model` whose type is also `Model`. C# resolves `Model = new Model()` and `Model.GetConnectionStatus()` correctly here. I still want to check that nothing in the class refers to the `Model` type statically in a way that would now bind to the field.

Every caller has to move along with this. In the plugin, that means the beam selection, the `ModelConnected` gate and its comment, and the `ButtCutTop` switch and its comment. Its cases pass `connection.Gap` where they used `ko`. Other cutting methods probably read the welding and fit fields too, and each needs the new name. The test helper that selects the beams and the loop over both beams also use the old names. The compiler will find every stale reference, since none of these are reached by reflection, as far as I can tell. I still need to check the string-based `Call` helper in the tests, in case any member name is passed as text. The existing tests should pass unchanged in intent. A useful extra check is to build `ConnectionData` from a plugin with chosen attribute values and assert that each named field receives its matching value. It should also assert the non-zero defaults (60, 1, 3, 5) and that the welding text is empty for the default.